The flight loaders disagree on how they name a trip type. One German merchant loader checks `AirplaneTripType.Return`. Others check `Roundtrip` or `Oneway`, and still others check `OneWay`. The cabin class values are also named differently from one loader to the next.

We want one naming used everywhere: `AirplaneTripType.RoundTrip` and `AirplaneTripType.OneWay`. Every loader should then build the same return-trip requests and parse results the same way it does today.

This matters because mismatched names keep the loaders from building together. They also make it easy for a round-trip search to quietly fall back to one-way behaviour.

In this loader, every round-trip decision depends on one test: `query.TripType == AirplaneTripType.Return`. That test decides several things:
- whether the destination and return arrival codes are read once from the route header as row defaults;
- whether the ltu and airberlin blocks use the nested-table layout, with outbound rows in td[1] and return rows in td[3];
- whether the airport line is read from row j + 1;
- which of the four date-cell parses runs;
- whether the return leg is parsed at all;
- whether a result qualifies for the price cache, which needs both `FareDestinationTo` and `FareDestinationBack`, plus a session id;
- whether `endDate` in dd.MM.yyyy form is added to the request string.

The one-way branch of the cache condition already compares against `AirplaneTripType.OneWay`.

The problem is naming drift, not logic. Sibling loaders in the same namespace spell the round-trip member two ways: `Return` and `Roundtrip`. One of them also uses `Oneway`. The cabin class checks use `Comfort` and `FirstClass` where the target names are `Business` and `First`. The plan is to settle on `RoundTrip` and `OneWay` for the trip type. The enum is probably being tidied to those names elsewhere. Once that happens, every reference to `Return` here stops compiling. Each of those comparisons has to become `AirplaneTripType.RoundTrip`.

I could keep `Return` as an obsolete alias with the same value as `RoundTrip`. That would leave this file untouched. But the mixed spellings the task wants gone would survive, and the next loader written would copy whichever name it saw first. A plain rename at each comparison is mechanical and reviewable. It also leaves every branch body as it is, so the XPath strings, the ltu/airberlin special case and the date formatting stay byte-for-byte the same. I am deliberately not touching the "same j used for td[3]" assumption or the repeated four-way date parse. Those are separate concerns.

There is one thing to check before renaming. If any code persists or transmits the trip type by its numeric value or by its name string, the rename must not shift the underlying value or break a name lookup. That means configuration, query serialization and logs. I have not confirmed where the enum is defined or how it is serialized, so that still needs a look. Any other trip type should still be excluded from caching here. The condition keeps exactly two arms, round trip and one way, so that stays true.

Beyond this file, every other loader using the old names has to move in the same step, or the solution will not build. That includes the `Roundtrip` uses in the `ONEWAY=R/O` builder, the `Oneway` branch that picks synchronous parsing, and the `typeTrajet`, `jourRetour` and `tripType=RT/OW` builders. The cabin class renames travel with this change: `Comfort` maps to "C" and `FirstClass` maps to "F". Any UI or query-construction code that sets `TripType` also needs to be searched for the old member names.

A test should pin down behaviour, not names. For the request builder here:
- a `RoundTrip` query with a return date of 3 July 2009 should produce `endDate=03.07.2009&`;
- a `OneWay` query should produce no `endDate` at all.

For the cache gate:
- a round-trip result with an empty `FareDestinationBack` is rejected;
- a one-way result with only outbound flights and a session id is accepted.

Similar request-string assertions in the sibling loaders would cover R/O, RT/OW and 2/1. That confirms no branch silently flipped to its one-way default.